When a fight is cleaned up and another one starts, leftovers from the previous fight remain. The "FightScene/CameraControl" object is not really removed. The preload effect and unit lists also keep their old entries, so the next fight loads stale and duplicated data. Each new fight should start clean.

In the cleanup path I look up "FightScene/CameraControl" under _Obj and pass the Transform to GameObject.Destroy. In Unity, destroying a Transform component does not remove the object; it only logs an error. So the camera rig never goes away, and the next fight probably ends up with a second one. The fix is to destroy CameraControl.gameObject. I keep the existing null check so a scene without that child still cleans up fine.

For preloading, m_preLoadEffectList and m_loadUnitList are created lazily and then reused. GetPreLoadEffectList and each camp's UpdateLoadModeData, called for i from 0 to 2, fill them, probably by appending. On a second fight the lists still hold entries from the first, so loads pile up. I clear each list right after the null-or-create step instead of reallocating, which keeps the existing instances. A test should run two fights in a row and check that only one CameraControl exists and that each list holds only the current fight's entries.